The class that wraps the user32 calls (LoadCursorW, DestroyCursor, EnumWindows, SendMessage and the rest) is called Module1. That name says nothing about what the class holds. Give it a name that says it wraps user32, so callers read clearly, with no change in behaviour.

Here, in the SX2000System namespace, the control loads cursor resource 101 from its own module through Module1.LoadCursorW. It wraps the handle in m_RightArrow and sets m_bNativeCursor. On dispose it takes the handle, disposes the Cursor and calls Module1.DestroyCursor. Module1 lives in SX2000Ctrl and holds the user32 imports. Per its own comment, each call does nothing and returns 0 where user32 is missing, such as Mono on Linux. The name hides all of that. Renaming the class to User32 makes each call site say plainly what it touches.

This is a rename only. Arguments, the ToInt32 conversions and the load and dispose order stay as they are. The class itself, the SX2000Ptn cursor code, the message-box closer, the SendMessage forwarding and the WinLib summary comment all need the same update, and a build will catch any site I miss. A test need only confirm that the cursor still loads and is destroyed as before.